The generated print XML for forms 4115 and 4116 has several defects. The "NOMBRES Y APELLIDOS O RAZON SOCIAL" heading hangs off the rubro instead of the recipient-name box. The send-date boxes always print a date, even for a form that was never sent. In the bulk 4116 output, transport legs beyond the main page need to reach the annex. A company name with accented letters or Ñ must come through the XSLT rendering intact. I want these behaviours fixed and covered by tests so the printed forms stay correct for real data.

Right now, the builders for 4115 and 4116 decide whether to print the send date with a check on the text of `FechaEnvio.ToString()`. `FechaEnvio` is a `DateTime`, so that text is never empty. Every form therefore gets a day, month and year, and an unsent form prints the default date instead of zeros. The honest test is to compare against `DateTime.MinValue`. I'll apply that in every builder, single and bulk, for both forms. The FECHA DE ENVIO container casilla also carries a literal "30" as its value, which looks like a leftover. It should be empty, because the real values belong in the nested day, month and year boxes.

The recipient-name heading is added with `AgregarTitulo` on `rubro1node`/`nodoRubroV`, the rubro node, so it isn't tied to any casilla. I'll attach it to the casilla returned for `txtNombreDestinatario1` (and the `_[i]` variant). It keeps the span of 3, since the casilla already spans the three columns of the row. A test can pin this down with `//casilla[@id='txtNombreDestinatario1']/titulo/@texto`, in the single 4115 test and the bulk one. In one builder, the barcode image casilla is also named `imgLogo_A`, which misdescribes it. I'll rename it `imgCodigo_A`. The bulk test checks id uniqueness, so this is worth watching too.

For bulk 4116, the test should build a form with more legs than the main page holds. `Formularios.Nuevo4116()` probably yields two legs, so appending its `ColeccionTransporte` twice gives six, and the fifth and sixth should land in the annex. Asserting that `txtNombreTransportista5_[i]` holds "CONDUCTOR 1" pins that down, since the legs repeat in order. The id-uniqueness loop then also covers the annex casillas. I still need to confirm that the bulk 4116 generator actually emits those annex ids with the `_[i]` suffix. That may need changes in the annex-building code outside this test.

For the HTML transform, the current test only uses the plain "COMERCIAL ANDINA SRL". That can't show whether non-ASCII characters survive the path from XML string through XSLT to HTML. I'll set `Cabecera.NombreRazonSocial` to "COMPAÑÍA ANDINA SRL" and assert that it appears in the output. If it fails, the encoding handling in `TransformaStringXml` needs a look. I'll keep the check that a missing stylesheet returns an empty string.